In the trajectory fitting code, the local variable that holds each fitted curve is named `normalize`, which reads like a verb or an action, not a value. Rename it in both the flight/bounce branch and the roll branch so the code says what it holds and stays easy to follow.

The loop over trajectory segments calls CalculateNormalizedTrajectory for the first segments (indexVal up to 2, labelled "Flight" for index 0 and "Bounce" otherwise). It stores the result in a local called `normalize`, then adds it to fittedTrajectories. The roll branch, which fits all collected roll points with order 1 under the label "Roll", uses the same name. A reader sees `normalize` and expects a function or a flag. In fact it is the fitted, normalized trajectory object. I'm renaming it to `normalizedTrajectory` in both places, which matches the method that produces it and the list it goes into.

This is a rename only. The arguments, the polynomial order, the labels, and the order in which items are added to fittedTrajectories all stay as they are. Each variable is local to its own block, so the two renames don't clash. No other file refers to these locals. No new test is needed. The existing tests on fitted output should pass unchanged, which confirms the behavior is untouched.